Mag line levelling in the survey export does nothing for the magnetometer it is meant for. The export window offers line levelling for pod-array mags, but turning it on with a lines-only reading filter leaves the exported fields unchanged, because levelling is only applied to SeaSPY (total field) mags. Levelling should take effect for pod arrays, shifting each sensor's field onto its survey line's mean, so that exported line data lines up across sensors.

In the field adjuster, levelling is gated on Mag.Structure.MagType equal to MagType.SeaSPY in three places. The first is CollectSurveyLineStats, which runs from the constructor and leaves SurveyLineLeveler null otherwise. The second is GetMagLineLevellingCorrection, which returns 0 unless the leveler exists, the filter is LinesOnly and the type matches. The third is the levelling branch of the adjustment path, which looks up the SurveyLineStats whose line contains the reading time. The export window offers levelling for pod arrays, so for those mags the stats are never collected and every correction is zero. The whole feature is silently a no-op for the only mag type that can request it.

The fix is to gate all three checks on MagType.PodArray instead of SeaSPY. They must agree: if collection were enabled but the correction check kept SeaSPY, stats would be built and then ignored, and the reverse would leave a null leveler. I considered allowing both types, but the per-sensor levelling onto a line mean over all sensors only makes sense with several sensors, which is what a pod array has. The doc comments saying "total field" also need to say pod array. I should probably check whether the export window's offer condition uses the same type test.

A test should build a two-slot pod array and a LinesOnly options set with one line covering both readings. It should assert that GetMagLineLevellingCorrection gives the expected offset for one slot and that AdjustForSlot moves the other slot onto the line mean.